The HUD script is hard to read and easy to misread. The handler that runs when the controls menu opens or closes takes a boolean named after a controller being attached, though it actually means "menu is open", and its own summary has to warn that the name is misleading. Manager references are called just "instance", achievement branches use numbered names like key2 and unlocked3, and several arithmetic expressions carry redundant casts. Please clean this up so names say what they mean. Gameplay, scoring, achievements and HUD layout must behave exactly as they do now.

The worst spot is OnControlsMenuStateChanged. Its parameter is called controllerAttached, but every use treats it as "the controls menu is opening". When it is true, input is ignored on ButtonHandler and VirtualPadLeft, the health bar is hidden, the CanvasGroup stops being interactable and stops blocking raycasts, music is lowered, and GameplayPause is broadcast with the same value. The summary comment even admits the name is misleading. Meanwhile SetOnScreenControlsState and the on-screen button update have local variables also named controllerAttached that really do mean a non-keyboard controller is present. Two meanings under one name invite a wrong fix later, so I am renaming the parameter to menuOpen and trimming the apology out of the doc comment.

The other problems are smaller. SFInputManager.Instance and SFLifeManager.Instance are both stored in locals called instance, which tells a reader nothing at the call site. I'll call them inputManager and lifeManager. In the achievement method, the Survival and TimeTrial branches use key2/unlocked2 and key3/unlocked3. Those are sibling else-if blocks, so each can declare its own key and unlocked without clashing with the earlier branch. C# only rejects a name that shadows one in an enclosing scope, and sibling blocks don't enclose each other. I still need to confirm nothing at method level already declares key or unlocked, because that would stop this from compiling.

Then the casts. In the collectible display, TotalCollectibleCount times 0.8f is already a float, so the (float) before the multiply changes nothing, and the outer (int) truncation stays. offsetX is computed in int arithmetic, CurrentMaxHealthSlots times 35 plus 30, and then assigned to a float. The implicit widening gives the same value the explicit cast did, so three slots still place the counter at x = 135. The SetTempScore calls pass an int (0 or 100, or percentage) and a float (elapsed) wrapped in (double). Dropping the wrapper only keeps behaviour if SetTempScore has a single double overload. If the score class also has int or float overloads, removing the cast would quietly route to a different method. I need to check its signature before taking those out, and keep the casts where any overload exists.

I considered going further, for example adding an enum or two separate methods for menu open and close. But the handler is probably subscribed as a bool callback from the configuration dialog, and changing its shape would touch other code for no behavioural gain. Renaming the parameter is local and keeps the delegate signature. Likewise I'm leaving the duplicated controller-detection logic in SetOnScreenControlsState and the button-update method alone. Pulling it into a helper is tempting, but it goes beyond a naming pass, and I want this change to be obviously behaviour-neutral.

Edge cases are all about staying equivalent. Null checks on the manager instances keep their early returns and guards. The percentage still uses integer division, and requiredCollectibles still comes from 80 * TotalCollectibleCount / 100. The Speed Demon condition, timeTrialSecs - elapsed > 10f, and the PlayerPrefs keys built from "AchSurvivalist" and "AchSpeedDemon" plus LevelIndex must come out byte-identical, or players would lose stored unlocks.

For verification, a test should pin down that opening the controls menu still disables input, hides the health bar, lowers music and broadcasts GameplayPause as true, and that closing it reverses each of those. It should also confirm the temp scores passed for collectibles and time trial are numerically unchanged, that achievements unlock under the same conditions using the same preference keys, and that the turn counter position matches the slot-based formula.